When a session is disposed mid-day, the director's day is ended, but the police clears that ending the day is supposed to trigger never run. Police state can be left stale after teardown. Disposing should end the day fully, with its resulting clears applied, before the display and placement go away.

Today Dispose detaches OnRequest from network.AtmRequested, calls director.EndDay(Time.time), and then disposes world and placement and clears atms straight away. EndDay probably only queues its outcomes, the police clears among them, as events. Those events are drained by ProcessEvents, which normally runs on a later tick. Dispose never reaches that tick, so the queued clears are dropped. The fix is to call ProcessEvents right after EndDay and before world.Dispose, while the display and placement still exist to act on the events. Queueing teardown work elsewhere would not help, because nothing runs after Dispose.

I need to check that ProcessEvents does not depend on OnRequest still being attached and does not re-enter Dispose. The disposed flag is already set at that point, so a re-entrant call returns early. I also need to check that ProcessEvents handles an empty queue and does not touch atms, which is only cleared after it runs. I will update the summary comment to match. A test should dispose mid-day and assert that the police clears have taken effect.